The mobile app has no storage key for keeping the user's access token between sessions. The live view can only label assets by name or code, with no way to turn labels off. Serial numbers cannot be marked as Bluetooth LE.

The storage key enum that ends with LastAssetFilter is probably the StorageKeys enum the providers use; the asset filter provider now loads and saves under LastAssetFilter. There is no key for the access token, so I add one. I put it at the end so existing members keep their ordinal positions. That matters if anything stores or compares keys by number. LiveViewLabelTypes only has AssetName and AssetCode, so the label setting cannot express "no label". I add None at the end for the same reason, so saved label preferences keep their meaning.

For serial number types I add a new byte-backed enum whose only member, BluetoothLE, is fixed at 1. This leaves 0 free as an unset default, which probably matches a value from elsewhere. Any switch over LiveViewLabelTypes still needs a look so that None shows no label instead of falling into a default. Tests should check that None hides labels, that the access token saves and loads correctly, and that BluetoothLE equals 1.